In `get_false_number` in `matchMode`, a local boolean is named `ANYING_WRITE`. The name is unclear and reads like a constant. Give it a name that says what it controls, namely returning the player's score digit directly, so the match logic is easier to read and maintain. Behaviour must stay exactly the same.

`get_false_number` declares a local bool `ANYING_WRITE` set to false. Its only other use is a guard that returns `compareValue` at once when it is true. `compareValue` is the second-to-last character of the converted player score. The name is unclear, and the all-caps style suggests a constant or global when it is really a local switch that makes the method hand back the player's own digit. I'm renaming it to `returnPlayerDigit` in lowerCamel, matching the other locals such as `matchIsZero` and `playerCount`, so the early-return branch reads plainly.

I'm not turning it into a class field or a config value. That would change scope and suggest it can be tuned, which is beyond a readability fix. Since it is a local, the rename stays inside this method and touches the declaration and the one condition. The initial value stays false, so the early return never fires, and a test only needs to confirm that the returned false numbers are unchanged.